Every filter test that round-trips a filter through a saved file repeats the same steps: save to a temporary file, reopen it, load it back, then delete the file. When loading throws or an assertion fails partway through, the delete never runs and temporary files pile up on the test machine. The repetition also buries what each test actually checks. I want the save-and-reload round trip in one shared test helper that always removes its temporary file, even on failure, so the tests stay short and leave nothing behind.

Right now the shared test helper `Biquad.Save` serializes a filter with `BinaryFormatter` into a file from `Path.GetTempFileName()` and returns the path. Each caller then opens the file with `File.OpenRead`, passes the stream to a `LoadFilter` method (on `BesselButter`, `Peaking`, `Shelving1` and others), and calls `File.Delete` itself. The delete sits after the load and after some asserts, outside any `finally`. If `LoadFilter` throws unexpectedly, or an assert fails before the delete, the temp file stays. The caller also owns the path, so every caller has to remember the cleanup.

The fix is to stop handing out the path and give the helper the load step instead. The helper becomes generic: it takes the filter and a `Func<FileStream, T>` and returns whatever the loader returns. Inside a try, it writes the file, reopens it, and calls the loader. A finally deletes the file. Because each stream sits in its own `using`, the read stream is closed before the finally runs, so the delete does not hit an open handle. The file is also removed if serialization itself fails. I prefer this to simply wrapping each test's own open/load/delete in try/finally: that would keep the boilerplate in every test and leave the cleanup duty with the caller. A helper that still returns a path cannot guarantee removal. Callers can pass method groups such as `bb.LoadFilter` or `s.LoadFilter`, and `T` should be inferred from the method's return type, so a test reads as a single line.

The mismatch test changes a little. It currently saves one `Shelving1` file and opens it twice: once to check that `BesselButter.LoadFilter` throws `SerializationException`, and once to check that `Shelving2.LoadFilter` returns null while `Biquad.Dismissed` reports true. With the new helper, each check gets its own fresh save of a new `Shelving1`. That costs one extra serialization but makes the two checks independent. Inside `Assert.Throws`, the exception now passes through the helper's finally before xunit catches it, so the cleanup in the throwing case is exercised directly. Once no test opens files itself, the `System.IO` using in the test file is no longer needed. Any other callers of `Save` probably need converting too, and that still needs a look.

The assertions themselves stay the same. The combo box index, frequency and gain must survive the round trip for `BesselButter`. The stored `B0` of 7 must win over recomputed values. `Peaking` and `Shelving1` must keep their parameters and coefficients. Loading a foreign filter type must still throw, or be dismissed and return null.